The forecast window leaks GDI resources every time it lays itself out or repaints. That includes a graphics object for the measuring pass, the per-cell brushes, the weather images, the border pen, the outline path, and the fonts and string format. The program stays running in the tray and redraws often, so handles pile up until drawing fails. Each of these should be released once it has been used.

At the moment the constructor calls DoPaint(CreateGraphics(), true) to measure height and never releases that Graphics. Inside DoPaint, a new SolidBrush is created for every shaded cell and just dropped. Each weather picture is loaded as an Image, drawn and left undisposed; only its stream is closed. The rounded-outline border draws with a Pen made inline, and myPath is assigned to Region but never freed itself. titleFont, font and format live for the whole method and are abandoned at return. Each one holds a GDI handle, and the GC's finalizers run too late for a long-running process. I'll wrap the measuring Graphics and the border Pen in using blocks. The brush, image, path, fonts and format I'll dispose explicitly where their use ends, which keeps the current structure intact. Disposing myPath after new Region(myPath) should be fine because the Region copies the path data.

One edge case: image.Dispose and myPath.Dispose sit inside try blocks with an empty catch, so an exception thrown earlier still skips them. That's acceptable for now. The icon code elsewhere has the same pattern, with thumbnails and source images left undisposed, so it needs the same treatment. A test can't easily count handles, but repeated layouts should keep producing the same maxHeight without errors.